When Baldi's ownership passes to another client, for example when he switches to chasing a different player, the new owner starts with its own stale anger and slap cooldown. These never reached non-owners. His speed and slap timing then jump or reset at each handover. The new owner should pick up exactly where the previous owner left off.

Right now SyncTargetDataRpc, which is sent to non-owners, carries only the destination and an optional client ID. The ID 99 clears targetPlayer and the default 999 leaves it alone. It is called in two places: from DoAIInterval whenever targetPosition differs from oldTargetPosition, and from the ownership-handover path just before ownership moves to the target player, or to allPlayerScripts[0] when there is none. Anger and slapCooldown only ever change on the owner, so every other client holds whatever values it had locally. Once ownership lands on such a client, it resumes from those old numbers. The lightest fix is to send both values along on the RPC that already runs in both places, rather than adding separate network variables or a new RPC just for the handover.

The new parameters have to go before clientID, because clientID has a default value and the DoAIInterval call relies on that default being left off. Both call sites pass the current anger and slapCooldown. The partial BaldiEnemyAI class needs the same treatment in ReplicateTargetRpc. There I also set targetPlayer directly instead of going through SetTarget, because SetTarget returns early on non-owners and would drop the target. One gap remains: a change in anger alone, with no change in target position, still does not trigger a sync from DoAIInterval. The handover path does send the values, though. A test should hand ownership from one client to another mid-chase and confirm that anger and slapCooldown carry over unchanged.